When the interface language is anything other than English, a person born at an East longitude is treated as West. The chart, the aspect labels and the computed positions then come out differently from the English session for the same saved person, even though the East/West box still shows the translated word for East (for example "Osten" in German). Results should not depend on the display language. Also, clicking the very left edge of the world map should give a longitude the degree and minute lists can hold, the farthest West they go, and not something outside them.

Today the East/West tests in frmTaldeRa compare the combo text with the literal "East". This applies to the birth boxes cboBirthEastWest and cboBirthEastWest2 in a few places and to the current-place boxes cboCurrentEastWest and cboCurrentEastWest2 in the GMT percent routines. Once the lists are translated, the text is "Osten" or some other word. The comparison fails and the code takes the West branch, so SetPercentOffCentre and CalculateGMTBirthTime get "West" for an East person. I want to test SelectedIndex = 0 instead, because East is the first item in every language. I prefer this to comparing against a translated string: it is independent of wording and of any translation table. I still need to check whether any other code reads these combos' Text.

The map has a related edge case. frmMap computes the longitude as e.X / width * 360 - 180, so a click at X = 0 gives exactly -180. That yields 180 degrees West, but the degree list stops at 179. I will clamp the value at -179.99, which makes the edge read 179 degrees 59 minutes West.

For the test, I add a person "Ada East" at 120E25 to Settings.Group1 and reload the settings and combos. I record the natal-to-natal and natal-to-progressed labels plus the digits from both chart text boxes in English. Then I switch to German through frmSettings and check that the same reading comes back and that cboBirthEastWest reads "Osten". In the existing map test, a click at (0, 10) should set degrees index 179, minutes index 59 and East/West index 1.